Two tests, one in EnemyTests and one in SniperEnemyTests, each hand-roll the same frame-by-frame loop that counts "flame(Clone)" objects and sums the counts. The duplicated counting logic makes the tests noisy and easy to get subtly different. The tests should state their intent in one line while counting exactly as they do now.

Right now each test steps Play.Frames(1) inside a loop and, after every frame, adds Host.Objects().Count of objects whose name matches. One test loops 150 frames and the other 180. The sum is deliberate: a flame that exists for a single frame contributes exactly one, so the assertion effectively counts spawns. The catch is that an object lingering for several frames would be counted once per frame. That assumption belongs in one documented place, not in copies.

I'll put a Spawned(name, frames) helper on the Play class next to Find and Heard, and give it a comment saying it is a per-frame sum. It has to keep the current order exactly: advance a frame, then count, with the frame count passed in. Both tests then become single assertions with their existing expected values, 1 and enemies.Length. The tests themselves already pin the behaviour, so passing unchanged is the check. The helper uses LINQ Count, so the file probably needs System.Linq imported, and I should confirm that.